This file still builds against the old utility namespace and the old CoreService namespace import. Those dependencies have moved: the launch utilities now live under MelroRex, and CoreService is a type, not a namespace. Until the references are updated, the project will not compile.

This file imports AiTheacher.LaunchUtils and also calls DispatcherUtils.Invoke with the fully qualified name AiTheacher.LaunchUtils, inside the download-completed handler that checks the encrypt state. It also imports AddinService.Interface.CoreService as if it were a namespace. Now that CoreService is a type, a plain using directive no longer resolves. The same goes for the old utilities namespace. I switch to a static import of AddinService.Interface.CoreService so its nested members stay reachable without qualification. I also point both the using directive and the qualified DispatcherUtils call at MelroRex.LaunchUtils. The AiTheacher.LaunchCommon import stays as it is, because nothing says that namespace moved.

The same edit has to be made in every file that references these namespaces. That includes qualified uses such as JsonConvertUtils.CopyObject. Other unlisted files probably need it too, so I will search the solution for leftover AiTheacher.LaunchUtils references. One thing still needs a look: the static import could bring in members that clash with local names. A clean build is the main check. After that, a test should confirm that the download-completed path still dispatches to the UI thread.